The level scene builder creates two separate grenade templates: one for the player's bomb and another for the Bomber enemy in later levels. Both come from the same blast effect, so they should be one object. The duplicate adds a second template to every level, and the player's bomb and the Bomber's grenade can drift apart or be confused when something looks objects up by name. The goal is a single grenade template, built once per level and used by both the player and the Bomber.

Right now LevelScene calls Grenade(blast) twice. The first call sets gp.bombPrefab while the ragdoll and guns are wired up. The second comes later, next to EnemyBullet(fx), and its result is passed to Soldier("Bomber", …) when level is 5 or more. Each call probably builds its own object tree, so every level carries two grenade templates. Code or tests that search the scene's objects by name would then find duplicates. Nothing guarantees that the player's bomb and the enemy's grenade stay the same.

I want to build the grenade once, right after blast, alongside the Fx("Smoke") and Fx("Explosion") declarations, because it only depends on blast. Then I'll assign that one Transform to gp.bombPrefab and hand the same one to the Bomber. I could instead build it only inside the level ≥ 5 branch. But the player needs it in every level, so a single early build is the simplest choice. Dropping grenade from the later declaration keeps bullet's line and leaves the name defined once.

One side effect is that the grenade now gets created before the player and its children rather than partway through. If anything depends on the order of creation in the scene's object list, that still needs a look. Below level 5 the Bomber isn't built, but the player still uses the grenade, so nothing goes unused. A test should check that a built level holds exactly one grenade template. For level 5 and above, it should also check that gp.bombPrefab is the same Transform the Bomber throws.